A BusinessEntity whose CampaignVariables include a phone-number field does not survive serialization round-trips in every supported format. The field type also needs to be accepted wherever other field types are. Phone-number variables must serialize, deserialize back to the right concrete type and keep their value, like text fields do.

The round-trip test in DataAccessTests puts only a FieldText into CampaignVariables. It asserts a single deserialized item, so it never covers a second field type. Polymorphic field lists depend on the base field type declaring each subtype as a KnownType. The base already lists FieldVCard, FieldVideo and FieldDate but not FieldPhoneNumber, so data-contract serialization probably cannot handle it. I'll register FieldPhoneNumber with the other KnownType attributes rather than handle it per call site, since that is how the other field types are made known.

The test then adds a FieldPhoneNumber with an E.164-style value beside the text field. It checks by index that each item comes back as its concrete type with its StringValue intact, so order and type identity are both covered. I still need to check how plain XML and JSON resolve subtypes; the theory runs every SerializationType. The existing JSON validity and content-type assertions stay as they are.